The report's page-header subtitle is built by taking whatever text lbBaslikAlt holds when the header formats and putting the education-year description in front of it. If the header formats more than once, the year text can stack up. The subtitle should always read as the education-year description followed by the localized subtitle text, however many times the header renders.

Right now pageHeader_Format sets lbBaslikAlt.Text to the education-year description (ResourceManager.getEnumDescription over EgitimYillari with options.egitimYili), two spaces, and then the label's current text. That only works on a label that still holds its designer text. Each time the event fires, the result becomes the input for the next run. So if the report renders the header more than once, the description gets prepended again and repeats. The subtitle also depends on whatever the label happened to contain, not on a localized source.

I'll build the text from scratch every time. It will be the year description, two spaces, and GetResValue("rptSemtlereGore_TasimaFormu_BaslikAlt"). That makes the handler idempotent and gives a localized subtitle. I still need to check that this resource key exists in every language resource the report uses. I'll also update the summary comment. A test should render the report across several pages and check that every header shows the year exactly once, followed by the resource text.